Two test suites each spell out the same five steps to host a room by Quick Create. The copies have already drifted: one also waits for the gameplay state to become active, the other does not. Hosting should be one shared, consistent step in the test helpers, so future hosting tests behave the same.

Today DeviceTests and MendsTests each call Menu, Multiplayer, create.Process and Process__Input__Quick_Create on mag.network.single, then wait up to 60 with Game.RunUntil. The waits differ. DeviceTests requires both Term_Server_Mode and main.state being _State.gameplay.active, with the message "no room was hosted". MendsTests checks only Term_Server_Mode, with "quick create did not end hosting". That difference looks accidental, not meant. I'll add a helper on the static Game class, next to the other flow helpers, that takes the Manager, runs the sequence and asserts the stricter condition.

The stricter check suits both callers. MendsTests adds a guest right after hosting and should not run ahead of an active world. DeviceTests needs the chat of a live session. I'll keep the single failure message "quick create did not end hosting". Both tests then call the helper in place of their copies. This also tightens MendsTests, so it now has to pass the gameplay-active wait. What each test asserts after hosting stays the same.